The shared UI base components are renaming their members: the touch handler that `touchable` exposes becomes `touchableObject`, and the mesh wrapper exposed as `rectMesh` becomes `meshWrapper`, whose colour setter is `Color`. The player profile dialog still uses the old names for its background mask, its close and visit buttons, and its mask fade-in. It has to move to the new names so the project compiles again. The dialog should keep working exactly as it does now: the mask swallows presses, the buttons fire their callbacks, and the mask fades in.

PlayerProfileDialog uses the base UI components in a handful of places. In setup, it casts bgMask to BaseMonoBehaviour and registers a down event through `touchable` that returns true. SetCloseEvent and SetVisitEvent pass their actions to `touchable.SetClickEvent` on closeBut and visitButton. The show routine resets `bgMask.rectMesh.color` to transparent black, and OnMaskUpdate sets the alpha on each iTween update, going from 0 to 0.7. The base classes are renaming these members, so every one of these accesses needs the new name: `touchableObject` for touch, and `meshWrapper.Color` in place of `rectMesh.color`.

I'm keeping this a straight rename rather than adding helpers on IDialog or a compatibility property with the old name. The other dialogs moving at the same time (TutorialGuideDialog, LeagueAwardDialog, NoEnoughDialog, GloryUpDialog, DesignOrderItem) follow the same one-to-one pattern. Keeping this file consistent with them means the old names can be dropped completely. The cast to BaseMonoBehaviour stays, since `touchableObject` is still reached through that type for bgMask. Setting the colour goes through the capitalised `Color` property. I'm assuming it behaves like the old lowercase setter and updates the mesh vertex colours. That is probably true, but it is worth checking in the wrapper itself.

Nothing else in this file needs to change. helpButton's custom touch bounds and its bounce handling don't touch the renamed members in the parts I'm editing, but I should search the whole file for any remaining `rectMesh` or `touchable.` uses. A test, or a manual check, should confirm three things. The mask still starts at alpha 0 and ends at 0.7 after the 0.2 s tween. Presses on the mask are still consumed. The close and visit callbacks still fire once on click.